When the quality settings screen is loaded as its own scene, it should work on its own. It should show each of its setting rows, and pressing Escape should save the quality settings to the player's save folder and close the screen. That way players can adjust graphics options and leave without losing them.

The existing tests drive the quality settings object directly through Load and flags such as IsSsao. Nothing checks the screen when it is started as a scene. In that case QualityManager sits on a root named Manager and has to find its rows by name under Canvas/MainMenu, for example TextItemExp7. If that lookup or the Escape handling relies on setup the scene never gets, the rows don't appear, or the settings aren't saved, or the screen never unloads. I need to confirm that the manager resolves its children by path from its own root, and that Escape both writes the settings and destroys the root.

The test should use World.Begin, load "Quality", and assert that the TextItemExp7 object exists and is rendered as text in World.Screen. Then it sends Escape, lets two frames pass so the unload completes, and asserts that Manager is gone. It should also check that quality.setting exists under Saved/SaveTemporary/1/Setting in persistentDataPath. The save path probably depends on a current save slot of 1, which is worth verifying.